Rotating a datasheet picture can crash the application under libgdiplus. Real datasheet pictures are JPEGs, and rotating one after it has been drawn on screen in the picture box brings the program down. The current tests never catch this. They write a tiny PNG and copy it in as the .jpg, and they rotate before the form has painted, so they never use a real JPEG image in its drawn state. Rotating a displayed JPEG picture should just work. The tests should use a real JPEG and rotate only after the picture has been painted.

Right now `ShowDataPic` reads `Data/<code>.jpg` into a MemoryStream and puts the result of `Image.FromStream` straight into `Datapicbox.BackgroundImage`. Whatever pixel format the decoder gives back is what the box keeps. For a real JPEG that is a 24-bit image. In the tests it is something else, because the constructor saves a 2×1 `Bitmap` as `pic.png` and that file gets copied in as `Z80.jpg`. The decoder sees PNG content, so the image loads in a different format from what users actually have.

The failure needs two things together. The image has to be a 24-bit one, as a JPEG loads, and it has to have been drawn already. Rotating such an image then frees it twice inside libgdiplus. `PictureOpensFullScreenAndRotates` misses both conditions. It uses the PNG, and it calls `Rotate.PerformClick()` right after unchecking `datapicstretch`, with no message pump, so the box has probably not painted yet.

I'll fix this where the image is loaded, not in the rotate handler. I'll wrap the decoded image in `New Bitmap(...)`, which gives a 32-bit copy. That copy is what gets drawn and rotated, so the 24-bit path in libgdiplus is never hit. Cloning just before rotating would also avoid the crash. But then every other operation on the displayed image would still hold the fragile 24-bit original, and I would need the same workaround wherever the image is touched. Making one copy in `ShowDataPic` covers every consumer. It is worth a short comment there, because a bare `New Bitmap(...)` around an image looks redundant and someone would likely remove it.

The copy keeps the dimensions, so the width checks still hold. The file on disk is untouched: saving still copies the chosen file's bytes to `Data/Z80.jpg`. Full screen gets a filename rather than this image, so the copy shouldn't affect it, though I should confirm that `FullScreen` loads from `filename` itself. The unused decoded image is left for the garbage collector, as the stream already was.

In the tests, the fixture needs a real JPEG. I'll save a 40×20 bitmap as `pic.jpg` and pass `Imaging.ImageFormat.Jpeg` explicitly, because `Save` with only a path writes PNG regardless of the extension. The larger, non-square size means rotation shows up clearly as a width change from 40 to 20. Every use of `pic.png` changes to `pic.jpg`: the save test, the rotate test, the cancel/edit test and the delete test. The save test's byte comparison still works because the saved file is a straight copy of `pic.jpg`. Its width assertion becomes 40.

The rotate test is the one that has to catch the crash. I'll add a `Pump()` after unchecking stretch and before clicking Rotate, so the picture is actually painted first. That gives the drawn-then-rotated sequence that double-frees without the copy. After the double-click and a second pump, the test still checks that the layout is Zoom, that full screen is visible with the right filename, and now that the width is 20. With a real JPEG and a paint before the rotation, this test should fail without the 32-bit copy and pass with it.